When a tab already shows a stronger colour, such as pink, and a level‑1 warning arrives for it, the tab is wiped back to white. The highlight the user relies on to find the problem disappears. Tabs that are already coloured should keep their colour.

The loop walks `levelWarning`, which maps a tab index to a warning level. Level 2 paints the tab pink. Level 1 paints it yellow, but only when the tab's `BackColor` is still white. Every remaining case falls into the final else, which sets `isValidate` to false and resets the tab to white. That else also catches a level‑1 entry whose tab is not white, for example a tab already painted pink or yellow. So an existing highlight gets erased instead of kept. The yellow-only-if-white rule exists to avoid downgrading a colour, and the fallback undoes exactly that.

I'll keep the else branch and its `isValidate = false`, but reset the colour only when the level is neither 1 nor 2. That is simpler than splitting the branches, and it leaves the validity result unchanged. I'll also update the comment to match. A test should check three things. First, a pink tab with a level‑1 entry stays pink and still marks the result not valid. Second, a white tab with level 1 turns yellow. Third, any other level resets the tab to white.